The device base class in the SOLNOTEC SDK device layer exposes its owner's settings and live values through protected accessors with opaque names, `ffm()` and `ffl()`. The list-buttons device base does the same for its device with `blt()`. Every subclass, including the relay, appliance, button and interlock devices, calls these names, and nobody reading that code can tell what they return without looking them up. The accessors should be renamed so that what each one returns is obvious at the call site. Behaviour must not change.

Right now the base device class has two protected methods. `ffm()` returns `_owner.Settings` as a `CPLLCSDKSettings`, and `ffl()` returns `_owner.liveValues` as a `CPLLCSDKLiveValues`. The list-buttons base has `blt()`, which returns `_device` typed as `SOLNOTECListButtonsDevice`. The names carry no meaning, and they are used heavily. In the base they appear in `canAct`, `establishAttributes`, `establishProperties`, `RetrieveAttributes`, `updateUIInitialize` and `updateUI`. The subclasses use them in `establishEvents`, `update` and `newList`, and the interlock uses them in `setMode`. A line such as `ffm().promptClick && ffm().hasClick ? ... : ffm().defClick` is hard to review.

I'll rename them to describe what they return: `getSettings()`, `getLiveValues()` and `getListDevice()`. I considered converting them to protected properties, since `canAct` is already a property. But keeping them as methods makes this a pure rename and keeps the rest of the code's call shape untouched. I'm also not adding cached fields. The accessors read `_owner` each time, and I want to keep that behaviour exactly. The bodies stay identical, and so do the protected visibility and the return types.

Because the methods are protected, every derived class has to be updated in the same change or the build breaks. That means the relay, appliance, button, interlock and list-buttons classes I know about, and I still need to search the project for any other subclass or partial file that calls the old names. Nothing outside the inheritance chain should reference them. Log strings such as the interlock's "Interlock Set Mode" message keep their text. Only the name lookup inside them changes. No new test logic is needed. The existing behaviour checks still matter, though: `canAct`, the click resolution in `RetrieveAttributes`, and the live values set in `update` and `updateUI` should produce the same results before and after the rename. A successful compile of the whole solution is the main guard.